The SMS chat screen breaks as soon as a network call goes wrong. If loading a conversation fails, the messages already on screen disappear, and sending or auto-refreshing then fails until a load finally succeeds. If sending a message throws, or comes back with no response, the draft is lost and the failure is not shown cleanly. The timer that checks for new company messages also changes the chat list off the UI thread. I want failed loads to keep the visible messages, failed sends to report the error and give back the typed text, and refreshes to be safe for the UI.

Right now the load method sets SMSChatCollection to null before awaiting GetMisSMSPorChat. If that call throws, the collection stays null. SendSMS and RefrescaChat then run into it inside their own catch blocks, and keep doing so until a load works, as the existing comment says. My fix is to stop clearing the collection first. I assign the awaited result and fall back to the current SMSChatCollection when the result is null. A throw inside the await never reaches the assignment, so the old messages stay. A null result, which the data layer probably returns on some failures, also leaves them in place. On the very first load the collection could still be null if nothing ever loaded, but that is no worse than today.

In SendSMS, the result of AddSMS is only checked for containing "OK". A null result would throw on Contains, and an exception from AddSMS skips the cleanup that removes the optimistic message. I wrap just the AddSMS await in its own try/catch and use the exception message as the result. That way the existing error path runs: it sets ErrorSMS, shows the prompt and removes smsNuevo. I also add a null check before Contains. I do not rely on the outer catch, because I want the optimistic bubble removed and the draft returned. After removing the message, I put its TextoExtendido back into TextoEnviar.Value so the user can retry without retyping. I still need to confirm that TextoEnviar was cleared earlier in the method and that TextoExtendido holds the full text that was typed.

RefrescaChat is a System.Timers callback, so it runs on a timer thread. Yet it adds to an ObservableCollection that is bound to the UI. I keep the network fetch and filtering on the background thread and put only the compare-and-add loop inside MainThread.InvokeOnMainThreadAsync, awaiting it so bHayNuevosMensajes is set before the scroll check runs. That needs the Microsoft.Maui.ApplicationModel using. I also update the doc comment to match. Marshalling the whole method would block the UI thread during the HTTP call, so I don't do that.

Tests should cover three things. A load that throws or returns null leaves the previous collection intact. An AddSMS that throws or returns null sets ErrorSMS, removes the pending message and restores the text. A refresh that finds new EMPRESA messages adds them on the main thread and still triggers the scroll.